The telemetry device-ID config file can end up empty, holding `null`, or otherwise missing a device ID. Today such a file is treated as a valid existing config. The app then keeps returning a null or ID-less object and never writes a fresh ID. Reading and writing should recover from this. An unusable file should get a new device ID written over it, and reads should never yield null.

Right now `ReadConfigObjectAsync` returns whatever `JsonSerializer.DeserializeAsync<MetaObject>` produces. For a file containing the literal `null` that is null, and callers then probably hit a null reference. In the write path, once the mutex is held, the only test is `File.Exists(configFilePath)`. If the file exists at all, we return its parsed contents, even when they are null or carry no `DeviceID`, so a bad file is never repaired. I'll make the read fall back to a new `MetaObject` when deserialization yields null. In the write path I'll read the existing file, and only treat it as another process's winning value when `existing?.DeviceID` is non-empty. That keeps the race handling intact: a real ID written by a concurrent process still wins.

The overwrite also needs care. It currently opens with `FileMode.OpenOrCreate`, which doesn't truncate. If the bad file is longer than the new JSON, its trailing bytes would remain and corrupt the result again, so I'll switch to `FileMode.Create`. Malformed JSON is already caught in the read as `JsonException`, so it should end up on the overwrite path too; it's worth confirming what that catch returns. Tests should cover four cases: a file with `null`, a file with `{}`, a long garbage file followed by a write that must parse cleanly, and an existing valid ID that is preserved.